The admin product dropdown breaks when a product name or ID contains characters like quotes, angle brackets or ampersands, because they land in the HTML unescaped. On failure, the dropdown also shows the full exception text to the page. Names should display correctly and errors should read generically.

Right now the loop over dt.Rows concatenates Pro_ID straight into the option's value attribute and Pro_Name straight into the option text. A name containing "<" or "&" therefore corrupts the select markup, and a quote in the ID would end the attribute early. I'll encode each value for where it goes: HttpUtility.HtmlAttributeEncode for the value, HttpUtility.HtmlEncode for the text. Escaping the data at the point where it is written keeps the stored product names unchanged.

The catch block puts ex.ToString(), including the stack trace, into an option that everyone viewing the page sees. I'll send that detail to System.Diagnostics.Trace.TraceError so it isn't lost, and show only a short generic message. The closing select and the Response.Write stay as they are. A test should render a product named with quotes, ampersands and angle brackets and check the escaped output. It should also force an exception and confirm the response contains no exception text.